When saving a period-based record, the helper that handles new records and the one that handles updates need to judge existing rows against the period being saved. Today that period is read but never made available, so those range checks have nothing to compare against. Wire it up and drop the unused import.

In this helper I already pull currentPeriodStart_value and currentPeriodEnd_value out of data by their keys, Structure.period_start_date_field and Structure.period_end_date_field. The values then just sit in locals. The range predicates on the partial class (IsDataInperiodChanged, ismaxrange, ismindate, ismixdate, and getSequence, which builds on the first two) compare each row's period against the newPeriodStart and newPeriodEnd fields. So they only work if whoever begins the save sets those fields first. I set both with Convert.ToInt32 right after reading the values, the same way the update helper does. I keep them as fields rather than adding two more parameters to every predicate, because the predicates share signatures that take only the row and field names.

There are edge cases. If the key is missing, SingleOrDefault hands back a default pair whose Value is null, and Convert.ToInt32(null) gives 0. Text that isn't numeric throws. The period values are expected as whole numbers like yyyyMMdd. The using for the Common contract namespace goes too. A test should save a period and check which existing rows each predicate picks up.